Several things on the Island screen are wrong after the start. The Island's music often does not play on the first visit. The event button is always hidden, even when there is an event on, so players cannot open the event or collect its reward. During the island-change hint, the information banner is switched on even when there are no banners. A menu badge that was hidden because its count was zero never comes back when a later refresh brings a real count. All four should behave as the data says.

Right now the Island start-up does four things that don't match its data. It calls SoundPlay for BGM_Island as soon as it reaches that point, on mobile or win-debug. It works out _isOpenEvent from the length of _islandMapDataVo.events and then deactivates _EventButton anyway. It switches _InfomationBanner on with _tutorialIslandChange whenever the banner is inactive, whether or not there is banner data. The badge routine hides only the InfoBG sprite when the value is empty or "0". On a later call, though, it searches with GetComponentsInChildren<UISprite>() without including inactive children, so it never finds the hidden InfoBG again. In the show branch it activates _rootButton rather than the sprite.

The music problem is a timing issue. A load of BGM_Island starts in Awake. On a first visit that load has probably not finished when SoundPlay runs, so nothing plays. I could poll, or move the play call somewhere later, but LoadResource already takes a finish callback. Calling LoadResource for BGM_Island again and playing inside its callback means the music starts when the clip is ready. I still need to check that the callback fires right away when the clip is already loaded, so that return visits keep working. I'll leave a comment saying the Awake load may still be running.

The event button fix is simple: drive _EventButton from _isOpenEvent, the way _EventRankingButton already follows _isOpenCompetitionEvent. The misleading comment about the value being recorded but ignored goes too. For the banner, I add a condition that banner_info is non-null and has at least one entry. The null check matters because a reply without banners may leave the field unset. The hint itself still turns on under the same tutorial flags.

For the badge, I pass true to GetComponentsInChildren so the hidden InfoBG is found. In the show branch I activate _sprite.gameObject instead of _rootButton. The button is never hidden here, so activating it did nothing useful, while the badge is what was hidden. That way a zero count hides the badge and a later non-zero count shows it again with its label text set. I'll update the comment to match. One thing to confirm is that searching inactive children does not pick up some other InfoBG under the same root that should stay hidden. The name test should keep this to the one badge.

Tests should pin down each behaviour through the real flow. With an event in the island list, the event button is active, and clicking it and then receive posts the reward request. On the first visit, the looping AudioSource holds BGM_Island and is playing. With the conquest tutorial flag set and no banners, the hint is on and the banner stays off. For the badge, the present-box count starts at zero so the badge is hidden. After the data changes to 2 and selectIsland refreshes, the badge becomes active with the label "2".